The eigenvalue example that calls g13dx uses misleading array names. The array named like a real part (wkre) actually holds the imaginary parts, wkim holds the moduli, and zerro holds the real parts. Anyone reading or adapting the example is likely to mix up the three outputs. The names should say what each array receives, and the printed table must stay exactly as it is.

Right now the code passes zerro, wkre and wkim, in that order, after coef_ to g13dx. The print loop treats zerro as the real part, wkre as the imaginary part and wkim as the modulus. The output is correct because the positions line up. The names are the problem: the sign test on wkre looks like a test on the real part, but it checks the imaginary part. I want rr, ri and rmod, which probably match the routine's own names for the real parts, imaginary parts and moduli. I'll confirm that order against the g13dx signature. I'm renaming the arrays and leaving the argument order alone. Moving the arguments to fit the old names would change which output lands in which array and break the table.

All three arrays keep the size nop * l, one slot per eigenvalue, and the loop bound stays the same. The sign handling stays too: the code checks ri[j - 1] >= 0.0 and prints the magnitude of a negative imaginary part after a minus sign. A companion example gets the same kind of cleanup for g02bu and g02ef (std becomes wmean, beta becomes wt, and the scalar wt becomes sw). A test should check that the printed eigenvalue table matches its output before the rename, character for character.